When a user opens a pumping station's details from its layer, there is no way to set or change its energy tariff, though power plants let you pick one. Users want the pumping station details dialog to offer a choice among the energy tariffs stored in the database, and the selected tariff must be saved with the station when they confirm with OK.

Right now DlgPumpingStationDetails only passes the scope, the object, the full station list, ObjectValidator.ValidatePumpingStation and readOnly to the generic DlgObjectDetails base, so it shows only what the base builds. Nothing exposes PumpingStation.EnergyTariff. Power plants let you pick a tariff from the database's tariffs, so I'm treating that as the pattern to follow. I'll do it here in the pumping station constructor, not in the generic base, because only some object types have a tariff. The control is a drop-down-only KryptonComboBox filled from HydraulicStructuresDAL(scope).EnergyTariff.GetAll(), with SelectedItem bound to domainObject's EnergyTariff. It is disabled when readOnly is set, and its "Energy Tariff" label is docked at the top of panel1.

The tariffs come through the dialog's own scope, so the selected entity is probably one the session can save. The order of Controls.Add matters for docked controls. I add the combo first and the label after it so the label ends up above the combo. The binding writes on validation, meaning when the focus leaves the combo, for example on a click on OK. The test should find the dialog's single combo, choose a second tariff, click OK, and then read the station back in a new scope to assert the tariff name.